Taxi jobs have two problems. When the driver reaches the passenger's destination, nothing happens: the distance readout counts down, but the trip never ends, the destination marker stays, and the fare is never paid. Separately, building the list of offered orders can throw an index error when the farthest band of destinations is empty, which breaks the order screen. Reaching the destination should end the trip and pay it. Order generation should work with any mix of empty bands, leaving unused slots empty instead of crashing.

In the driving state, each frame the arrow turns toward carPathControl.linePositions[1], and labTarif3Value shows the distance from player to the last entry of carPathControl.linePositions. Nothing ever compares that distance to a threshold, so the trip has no end. I want to add an arrival check right there: when the player is within 5 units of newArrowTarget, destroy arrowTarget's game object and call FinishTaxiWork, which probably handles payment and resets the state. Once the target is destroyed, this branch must not run again and touch arrowTarget, so I still need to check that FinishTaxiWork leaves this state. Otherwise the next frame will hit a destroyed object.

The order picker fills id1 to id4, which start at -1, by sampling bands m1 to m4 and packing filled slots toward id1. The comment already admits the flaw. m4 is sampled with no length check in three places: id4 after id3 is taken from m3, id3 when m3 is empty, and id2 when m3 is empty in the other branch. Random.Range(0, 0) returns 0, so m4[0] throws. The smallest fix that keeps the packing rules is to guard each of those m4 samples with m4.Length > 0. A skipped slot then stays -1. I will update the comment to say so, and I will not restructure the cascade.

Code that reads id2 to id4 probably has to treat -1 as "no order". I still need to check that. A test should cover these cases: m4 empty with m3 filled, and m3 and m4 both empty, in each branch. Each should leave the trailing slots at -1 with no exception. The test should also check that finishing inside the 5-unit radius triggers FinishTaxiWork exactly once.